The crash-report mail server is hardcoded in the startup code. Installations that must send reports through a different server need a rebuild. Admins should be able to set the server with an `SmtpHost` key in the application config. When the key is absent, current installs should keep today's host unchanged.

At startup the code opens a TcpClient to a hardcoded host on port 587. If that connects, it sets foundport to 587 and sslOK to true. Any failure, including DNS errors, keeps port 25 without SSL. The crash reporter settings then repeat the same host literal for SmtpHost. The two copies must agree, or the port probe tests one server while reports go to another. I read the host once from ConfigurationManager.AppSettings["SmtpHost"], falling back with ?? to the current host, and use that single local for both the probe and the reporter. This keeps them consistent and leaves unconfigured installs as they are.

The ?? fallback only covers a missing key, not an empty value. An empty key would probably make Connect throw, fall back to port 25, and hand an empty host to the reporter, so that case is worth checking. The project also needs a System.Configuration reference, which still needs a look. The file's import of k3PDFViever gives way to LizenzCheck, in step with the other files dropping it. Tests should pin down three things. With the key set, both the probe and SmtpHost use it. Without the key, the default host is used. With an unreachable host, the defaults stay at port 25 without SSL.